The limits on how many sites a frequency network can hold and how many channels each site carries are written as bare numbers in several places: 70 for sites and 15 for channels per site. They appear in the code that adds a new site, builds its channels and Repeaters tree nodes, looks for an unused site ID and checks channel frequencies against the model's range. Because each place carries its own copy, changing a limit or checking that the places agree is error-prone. Each limit should be defined once and used everywhere, with no change in behaviour.

Today this file allows a site to be added only while the network's Sites count is under 70. That check appears both in the path that adds a site to the network selected by selectedSiteNetIndex and in AddNewSite. GetUnusedSiteID walks newId upward while it is under 70, looking for the first ID not already used in FreqFile.Sites. Each new site gets channels built in a loop from 1 to 15 with ChannelIndex set to xx - 1. The Repeaters node gets one Radio ID child per channel from the same 1..15 range. The site and channel limits are connected by meaning, but nothing in the code ties the copies together. The channel count also has to match the Radio ID nodes and the per-site channel scan in the frequency range check.

I plan to use the shared ComConfig constants MAX_SITE_NUMBER and MAX_CHANNELS_PER_SITE; the other tree-building code also uses MAX_CHANNELS_PER_SITE through DorteVel.Util.Common.Config. I would rather not add a private const in this class, because that would just move the duplication into a new spot. The comparisons keep their current form: strict less-than for the site count and the ID search, inclusive 1..N for the channel loops. That way the behaviour stays the same as long as the constants hold 70 and 15, which I still need to confirm. Because ChannelIndex is cast to byte, the channel constant must stay within byte range. The same cleanup applies to the BandWidth == 0 checks elsewhere, which become comparisons against CommEnum.Bandwidth.DUAL_BAND_800. That enum value needs to be zero so the dual-band logic does not change.

A test should confirm that adding sites stops exactly at the maximum. It should check that GetUnusedSiteID returns the lowest free ID below the maximum. It should also check that each new site has MAX_CHANNELS_PER_SITE channels indexed from 0, plus the same number of Radio ID nodes under Repeaters.